When the connection watchdog timer for the business object server expires, the status bar item is updated to the stop icon from the timer's thread rather than the UI thread. This can throw or leave the display corrupted. The stop icon should be shown reliably, and the update should happen on the UI thread.

TimerElapsed is the handler for an ElapsedEventArgs timer, which is probably a System.Timers.Timer. Such a timer fires on a thread-pool thread. The handler calls DisplayStopIcon directly, which probably changes m_StatusBarItem, a DevExpress BarStaticItem. That UI element belongs to the thread that created it in ConfigureStatusBarItem. Touching it from the timer thread is a cross-thread access.

My fix is to capture SynchronizationContext.Current inside ConfigureStatusBarItem, because that method creates the bar item on the UI thread. TimerElapsed will then Post DisplayStopIcon to that context. I prefer this over setting the timer's SynchronizingObject, because that needs an ISynchronizeInvoke control, and this class has none. A captured context also works whether the host is WinForms or WPF.

If ConfigureStatusBarItem has not run, or ran without a context, the handler falls back to the direct call as it does today. I use Post rather than Send so the timer thread never blocks.

The other callers of DisplayStopIcon and UpdateGoStatus, such as the event-aggregator subscription handler, still need a look, since they may have the same problem. A test should check that when the timer elapses, DisplayStopIcon runs on the captured context.